Source comments and log messages carry internal tracker references such as "PRO-4054" and "W5". Anyone without access to that tracker cannot read them, and they clutter the explanation. Strip these prefixes and keep the explanatory text. No behaviour should change. Log messages stay readable but lose the opaque label, for example "Server conflict pre-check skipped".

In PackagePlanService, several comments start with ticket IDs. The class header cites PRO-4054, the ordering note above the Appointments query ordered by PackageSeq cites PRO-4086, the SetRowRefundAsync comment cites PRO-4252, and the QuoteAsync comment cites PRO-3973. In each one the rest of the sentence already explains itself, so I only drop the prefix and capitalise the first word that remains. I keep the wording, because it documents real intent: the ordering uses only the snapshotted package_seq, a cancellation materialises a completed refund, and the quote applies the plan discount to each row's fee. I could rewrite the comments more thoroughly, but that would risk changing what they say for no gain. Nothing executable in this file changes.

The same cleanup applies in AppointmentService. The summary opens with "W5 defense-in-depth", and the LogInformation call text starts with "W5 server conflict pre-check". That second one is a runtime string, so the log output really does change. Any log search or alert keyed on the old "W5" text would need updating, and that still needs a look. I also need to grep the rest of the project for other PRO- and W5 references so the cleanup is consistent. Tests should not depend on comments. At most, a test that asserts the exact log message would need its expected string updated.